In the rebuilt MainMenu scene, moving the highlight onto a track in the Survival track-selection panel does nothing. It should preview that track's road the way the real scene does, before the player confirms. Today the menu only reacts when a track button is clicked, so a player browsing the Survival tracks sees no preview. Highlighting a Survival track button should show that track's road straight away. The other cup and track panels (Campeonato, Versus) should behave as they do now. A test should check that highlighting a Survival track shows its road.

MenuScene builds the menu panels through TrackChoice. For each road id it makes one button whose OnClick calls the panel's enter callback with that id, and it ends with an "Atrás" back button. The buttons get nothing besides OnClick. The menu already has a SurvivalFaseHover handler meant to preview a road, but the builder never connects it, so pointer-enter or keyboard highlight never reaches it. In the real scene this is probably wired through an EventTrigger component on each Survival track button, with a PointerEnter entry.

I'll give TrackChoice an optional System.Action<int> hover parameter that defaults to null. When it is given, each track button gets an EventTrigger with one PointerEnter entry, and its listener calls hover(id). This needs a using for UnityEngine.EventSystems. I could add a second builder just for Survival, or attach the trigger at the call site after TrackChoice returns. Both mean repeating the loop over ids, and the id-to-button mapping already lives inside TrackChoice, so a defaulted parameter keeps the Campeonato and Versus calls untouched. Only the Survival call passes menu.SurvivalFaseHover.

The listener has to capture the per-iteration local id, not the loop index, so each button previews its own road. For Survival the ids are 0, 1, 2 in order, so mapping is straightforward. Still, Campeonato's ids are reordered, so the pattern should hold if hover is ever added there. The back button gets no trigger. When hover is null the loop skips the trigger setup, so the other panels build exactly as before. One thing I still need to confirm is that keyboard highlighting in the host actually fires PointerEnter through EventTrigger. The test depends on navigation highlight reaching that entry, and that behaviour lives in other parts of the host.

The test should go to the main menu, pick Survival, pick the car, press a navigation key, and wait a frame. It should then assert that Fase1Button is highlighted and that the road object shows road1. That checks the id captured for the second button is 1, not a stale loop value.